Two of the four matching operations, fetching the match ids for a bucket and the bucket ids for a match, cannot be called by WCF clients. Only the report master and detail calls are reachable. All four should be callable remotely so clients can use the bucket/match lookups.

Today IMatchingService puts OperationContract on GetMatchingReportMaster and GetMatchingReportDetail only. GetMatchIdsForBucket and GetBucketIdsForMatch are plain interface methods, and a summary comment says they are not exposed through WCF. WCF builds the contract only from members that carry OperationContract, so those two are left out of the service description. A client channel or generated proxy never sees them. I could move them to a separate contract or leave them internal, but nothing suggests they were meant to be private. The simplest consistent fix is to mark both with OperationContract and drop the comment, which would otherwise be wrong. The other contract interfaces are getting the same treatment.

I still need to check that IMatchingService carries ServiceContract, since the attribute above the interface is outside what I am editing. I also need to check that the request and response types serialize as data contracts. The operation names stay distinct, so there is no name clash. Client proxies will probably need regenerating. A test should build the contract description for the interface, for example with ContractDescription.GetContract, and assert that all four operations appear.